When a product that is already in the temporary purchase list is added again, the "This Product Already Included" message appears, but the product is still looked up and inserted a second time. Duplicates should show the message and leave the list unchanged.

The current code fills a DataSet from spTempPurchaseExistProduct and reads the first cell as ItemCount. When ItemCount is greater than zero, it calls dr.Messaging with "This Product Already Included" and starts timer1. Nothing then stops execution, so the method goes on to build the spProductInfoByID adapter and, further down, probably inserts the row again. The existing comment even says that execution continues, so this behaviour is written down but is wrong. The duplicate check only warns the user; it does not prevent the duplicate.

The smallest fix is to return right after starting the timer. The message and timer then behave exactly as they do now, and everything after the check is skipped. I could wrap the rest of the method in an else block instead, but an early return keeps the indentation flat. I still need to check whether anything later in the method should also run on a duplicate, such as clearing inputs or refreshing a grid. The comment also needs to change so it says that execution stops. A test should confirm two things: adding an existing product shows the message and leaves the row count unchanged, and adding a new product still gets inserted.